The FTP helpers in the PostOfcFtp code are hard to read because of meaningless local and parameter names. uploadfile takes f1 and f2, DeleteFileOnServer takes f1, the old-file cleanup loop uses value1, dirName, num and num1, and CopyFileFromFtp copies its credentials into username1fuid and password1fpwd for no reason. Please rename these so each one says what it holds, and drop the pointless intermediates. Keep the behaviour exactly as it is: the same requests, the same status strings, and the same handling of names that contain spaces. The goal is that the next person who edits these routines can follow them.

These helpers work, but the names hide what they do. In uploadfile, f1 is the local path that gets read with ReadAllBytes, and f2 is the remote name appended to the docs folder URL. Only the comment tells you that. The request is called reqFTP2, though there is no first request. DeleteFileOnServer's first parameter, f1, is just the file name under docs. The cleanup loop keeps value1 as an "is not a directory" flag, dirName for something that is actually a file name, and num and num1 as copies of the loop bounds. CopyFileFromFtp copies fuid and fpwd into username1fuid and password1fpwd and uses them once.

I'll rename these in place and not restructure anything. The parameters become localPath and remoteName in uploadfile and fileName in DeleteFileOnServer. reqFTP2 becomes request, which matches what DeleteFileOnServer already uses. In the loop, value1 becomes isFile and dirName becomes fileName. The comments already say that entries whose permission field doesn't start with "d" are files and are the only ones deleted, so the new names now match the comments. I'll also change `if (value1 == true)` to `if (isFile)`, which is the same test. In CopyFileFromFtp I'll pass fuid and fpwd straight to NetworkCredential and drop the copies.

For num and num1, I'll inline them into the for header as 8 and result.Length - 1. The bound is still inclusive with <=, so it covers the same fields from index 8 to the last. result doesn't change during the loop, so re-reading Length on each pass gives the same value. The string.Join with a leading empty fileName still puts a space at the front, and the Substring(1) guarded by the Length > 0 check still strips it. A listing line with eight or fewer fields still gives an empty name. The collapse of double spaces in names, which the comment already notes, is still there. I won't go further and change parsing or error handling. Things like DeleteFileOnServer catching only WebException, or the ignored delete results, are behaviour, and this is a naming pass.

The status strings must stay byte-for-byte the same, because a caller might be matching on them. That covers the "Uploaded" message built from the local and remote names, the double-spaced "  Deleted " suffix, and the "Delete Old Files " prefix. Only the variable names inside them change. The URL prefixes, the Ftp method constants, and the using block around the request stream stay as they are. The redundant Close and Dispose calls also stay, since removing them isn't a rename.

All of these methods are private static, so renaming the parameters can only affect callers in the same class. C# named arguments are the one way a caller could break. I'll search the class for calls like uploadfile(f1: …) or DeleteFileOnServer(f1: …). Positional calls keep compiling as they are. Nothing outside this file should need to change.

To test this, I'd mostly run a build plus a behaviour check. Upload a file to a test server and confirm the returned string contains the local path, a space, the remote name, and " Uploaded". Delete a known file and confirm the "  Deleted " text. For the cleanup loop, the key cases are a listing with a file name containing a single space, which must come back intact; an entry starting with "d", which must be skipped; and a short line with no name fields, which must give an empty name just as it does today.